The DxControls test host cannot yet exercise a real started DTM's menu. Every variable it fakes reports both read and write handling, so a test cannot describe a variable that is read-only or write-only. There is also no way to get the control that the user interface's own menu manager builds for a menu of the started DTM's offline data. Because of this, the sensor picture cannot be checked end to end: it should stay hidden until its parameter is selected, then appear with an image and a size above zero. Tests need both abilities.

GuiHost fakes entities from dictionaries of menus, values and styles. Its fake "Handling" member always returns Read | Write, whatever the variable is. The only menu path it has builds its own manager over Bridge and returns the managed root item. Neither one can cover a test that depends on a variable's access, or one that needs the control built by the started DTM's user interface from the Logic tests' GenericUIHost.

For handling, I'll add a dictionary keyed by variable name and a DefineHandling method, in the same style as the existing style setter. The Handling lambda will look up the name and fall back to Read | Write, so tests that never define a handling behave as they do now. I'm choosing a per-variable override over changing the default, because other tests probably rely on variables being writable.

For the started DTM, I'll add a static MenuControl that takes a GenericUIHost and a menu name. It calls InitializeUserInterface, sets the root menu by name for offline access on the DtmRootMenuManager, creates the presentation from the root EddManagedMenuItem, and initializes the component with both host.Ui and host.DtmBridge. It then returns its MenuControl cast to Control. I'm reusing the host's manager instead of building a new one like the existing helper does, so that navigation messages sent through host.Ui reach the same tree. The casts to IEddMenuPresentationComponent and Control assume the created presentation has those types. I still need to confirm that for the menus the tests use.

The test fixes the picture's visibility at two points. It is hidden when the offline_parameters panel first shows. It is visible after a GuiDtmNavigationDisplaySynchronizeVariableMessage for the root's second child, once events are pumped. It also checks that the image is set and that width and height are above zero. The test needs using directives for the Logic and message namespaces, and the host has to be disposed.